When the program runs under Mono, the portfolio manager runs its DoAsync work on a second Windows-message loop. Mono's X11 driver has only one message queue, so that loop shares the program's own queue. The manager's background work should run without touching the program's UI message loop under Mono. On .NET it should behave as it does today.

PortfolioManagerImpl always creates its m_events worker as an ActiveObjectOnWindowMessages, and that worker pumps its own window messages. On Windows this is harmless. Under Mono the X11 driver keeps a single message queue for the whole process, so the manager's loop and the main form's loop would both be reading from the same queue. According to the comment, the environment's helper already avoids this by running on a plain thread. I'll follow that precedent and not try to make the message-based worker cope with a shared queue.

The choice is made at field initialisation. It checks Type.GetType("Mono.Runtime") and picks ActiveObjectOnThread under Mono, or keeps ActiveObjectOnWindowMessages otherwise. Both get the same constructor argument, true, and the result is cast to the ActiveObject base so the conditional has one type. The worker is still disposed together with the manager. A test should run under Mono and check that work passed to DoAsync completes while the form's message loop keeps working.